When a translation provider is set and none of its languages matches the UI culture, the first language in its list becomes current. That can be an arbitrary language. If the provider has en-US, that should be used instead, with the first language kept only as the last fallback.

Today the TranslationProvider setter looks in the provider's Languages for a culture whose Name equals the current thread's CurrentUICulture name. If it finds none, it falls back to Languages[0]. The result depends on the order in which the provider lists its languages, so a user on an unsupported culture can get whatever language happens to come first. en-US is the sensible neutral choice when it exists. The smallest fix is to chain a second FirstOrDefault on Name == "en-US" with ?? after the UI-culture lookup and keep Languages[0] as the final fallback. I am not reordering the list or changing the providers, because the preference belongs in the setter. The doc comment needs updating to match.

Edge cases: the lookup still only runs when the provider is non-null and has at least one language. The match stays an exact name comparison, so a neutral "en" or "en-GB" does not count as en-US; that is probably acceptable but worth noting. A test should set a UI culture the provider lacks, with en-US not first in the list, and check that CurrentLanguage is en-US. It should also confirm that an exact UI-culture match still wins, and that Languages[0] is used when en-US is absent.